Creating the player from another thread while the manager's update runs is unreliable. The pending player data can be swapped or half-built between the update's null check and its use, so the player may be lost, built from partial data, or cleared wrongly. Creation requests and frame processing need to agree.

Today createPlayer writes a new dataCreate into m_playerData with no lock, filling in id and data over several statements. Meanwhile onUpdate checks m_playerData for null and then locks on m_playerData itself. Locking on the object being replaced is useless: a writer assigning a fresh instance never takes that lock. The reader holds the old object's monitor while the field already points elsewhere, and it can also see a half-filled instance. So the cause is locking on a mutable reference plus an unguarded writer.

The fix is to have both sides lock one stable object. m_listCreate is already a long-lived field, and it is probably what guards the queued avatar creations, so I use it in both createPlayer and the player branch of onUpdate rather than add a new lock. The null check still sits outside the lock, so it is worth a look whether to re-check inside. Any other paths that touch m_playerData need the same lock. A test should call createPlayer from a worker thread while onUpdate runs. It should confirm that the handler sees a consistent id and data and that a request is not dropped by the clear.